DataItemCollection cannot be grouped with standard WPF GroupDescription objects. Only Telerik group descriptors work. Groups also returns an empty array when nothing is grouped, where WPF's convention is null. Callers want three things. They want a GroupDescriptions collection whose entries group after any existing descriptors. They want Groups to be null when ungrouped. They want an easy way to drop the items source, and they want tests that cover all of this.

Today DataItemCollection groups only through GroupDescriptors, and its Groups property falls back to an empty IGroup array when there is no CollectionView. I plan to expose an ObservableCollection of GroupDescription. Each entry gets mirrored into GroupDescriptors through a small internal adapter that implements IGroupDescriptor by calling GroupNameFromItem. I prefer this to teaching the view a second grouping path, because the existing descriptor pipeline already handles refreshes. On every change I remove all existing adapters and re-add one per description, with notifications suspended, so the view refreshes only once. User-added descriptors stay first, and the descriptions group after them. Groups becomes a ReadOnlyCollection of object that is null unless IsGrouped is true. That matches WPF, but the change from the old empty result needs a check at callers that may depend on it. ClearItemsSource just calls SetItemsSource(null).

The tests should assert that Groups is null before any grouping. For the grouped case they should check the root QueryableCollectionViewGroup: level 0, subgroups equal to the top-level groups, and an item count of 4. A FirstLetter description should give the keys A, B, C and D. Clearing the descriptions should leave the collection ungrouped. ClearItemsSource should leave Count at zero and CollectionView null.